Two rule checks silently miss parcels they should flag. BCGD002 never fires for farmland parcels whose TBLX is BCGD, because its query looks for a misspelled type value. SX301, in both the per-parcel checker and the task-level manual review, skips garden, forest, grass and pond parcels that lack a recovery attribute whenever their TBXHDM is NULL. Only LQYD parcels are meant to be exempt. Both rules should catch these parcels. Separately, DL303 reports the name of the general road check even though its tip concerns road ancillary facilities, and its name should match its tip.

BCGD002 selects from DTBDLTBGX by BSM with the condition TBLX='BGCG', limited to DLBM 0101, 0102 or 0103 with an empty or NULL DDTCBZ. The type value the data uses is BCGD, which is also what the test package puts on P6. 'BGCG' looks like a transposition, so the rule can never match a real parcel. The fix is to compare against 'BCGD'. Nothing else in that query needs to change.

SX301 has a NULL-handling problem. It ends with TBXHDM NOT IN ('LQYD'). In SQLite that test is unknown for a NULL TBXHDM, so the row drops out. The existing comment even says so: parcels with no TBXHDM never hit the rule. That is not the intent, though. The only exemption should be LQYD, and a parcel with no TBXHDM is simply not LQYD. I wrap the column as ifnull(TBXHDM,'') so NULL behaves like an empty string and passes. I could add "OR TBXHDM IS NULL" instead, but ifnull keeps the predicate to one term and reads the same way the DDTCBZ handling intends. The same query appears a second time, in the task-level manual review that filters by TBBSM and goes through SqlText. That copy needs the identical change and a matching comment, or the two paths will disagree about the same parcel.

While I am in the manual-review rules, DL303 sets RuleName to "一般道路图斑检查", which is the general road parcel check. Its ErrorTip is about road ancillary facility parcels. I rename it to "道路附属设施图斑检查" in both the normal result and the exception-path RuleEntity, so a failure report carries the same name as a hit.

Fixing SX301 shifts the existing expectations. P5 and P6 are 0201 gardens with NULL ZZSXDM and NULL TBXHDM, so they now qualify for SX301. In the task-level StartCheck run with no filter, both previously got QT303 as their first hit and now get SX301. In WLHRGChecker, P5 moves from QT303 to SX301. P6 still reports BCGD003, probably because that rule runs before SX301 in the checker's order, so that expectation stays as it is. The filtered cases ("MS001,QT303", "QT303,MS001,CZC302", "HCD001,NOSUCH") do not include SX301 and should not change for P1 to P6. I update the header comment of the test class to say P5 and P6 have neither recovery attribute nor TBXHDM.

The current data cannot show the BCGD002 fix. P6 is BCGD but has DLBM 0201, which is outside BCGD002's class list. So I add P7 under its own task T3: DLBM 0101, TBLX BCGD, empty DDTCBZ. A separate task keeps it out of T1's manual-review expectations. The WLHRGChecker theory then iterates P1 to P7. With no filter, P7 should report BCGD002 for CheckDL and nothing for CheckCZC. Under the QT303 filter it falls through to QT303, and under HCD001,NOSUCH it reports nothing, as the other parcels do.

The tests should pin down three things. First, a NULL TBXHDM no longer hides a parcel from SX301 on either query path. Second, a BCGD farmland parcel actually triggers BCGD002. Third, filtered runs still follow the rule list's order and may leave a parcel with no hit. The DL303 name change is not exercised by these tests, so it probably needs a separate look at whatever consumes RuleName.